When the level music crossfades to a new track, the new track can end up louder than the old one was when the fade began, and the old one gets turned down past where it should stop. The new track should finish as loud as the old one, not louder.

When a level marker takes over the music, the coroutine starts its own track. It records the previous track's volume and steps a delta of smooth delta time / 10 each frame, raising this track and lowering the old one by the same amount. The loop runs while the new volume is less than or equal to the recorded one. So when the new volume lands exactly on the target, it still takes one more step. The fade then ends a step louder than the old track was, and the old track goes one step further down. The same test also causes trouble when the recorded volume is zero and the new track starts at zero. The loop still runs once and pushes the old track below zero.

The smallest fix is to make the comparison strict, so the loop stops as soon as the new track has reached the target volume. I will update the comment to say "as loud as" instead of "louder than". This does not make the steps exact. Because of float stepping, the last step can still carry the volume a little past the target, by less than one delta. I could clamp the final value instead, but that is a separate change.

A test should pin down two things. First, after the crossfade the new track's volume is within one step of the old track's starting volume and never a full step above it. Second, a crossfade from a silent track leaves both volumes unchanged.